The service editor's parameter control can't list a project's other services the way it is written. It calls `Project.Services.GetServices()` directly on the collection, but `GetServices` in `Tools` only accepts the collection as an ordinary argument, so the call does not compile. It should be callable in that form.

In `Tools`, the collection overload of `GetServices` is a plain static method. It takes the `ObservableCollection<ParameterDefViewModel>` as its first argument and passes it to `GetAllChildren` together with the service categories and value types. `DataTypeServiceControl` calls it in member form on `Project.Services` and then uses `?.Where` to drop the service being edited and the parent service. That only resolves if the method is an extension method. `Tools` is already a `static partial class`, so the fix is to mark the first parameter with `this`.

The other option is to change the caller to `Tools.GetServices(...)`. Making it an extension reads better, and other collection-based call sites probably use the same style. Any existing static-style calls keep working. The optional `filter` and `depth` parameters still default to null. What needs checking is whether another `GetServices` extension on a compatible type would now make the call ambiguous. A test should verify that calling it in member form gives the same result as the static call.